When the table reloads, a row can come back showing a different index than before, so state kept on a row (such as an opened food row with a chosen amount) jumps or is lost. A reused row should also show up like a new one. Reloading should give every row back its own index.

Today ReloadData recycles the rows it shows in whatever order rows.Values gives. The reuse pool is a stack, so rows pop out last in, first out, in no fixed relation to the index they showed. If the data source then asks for indices in ascending order, which is probably the case, an opened row can be handed to a different index. That is why the dragon keep's meat row can close, or lose its picked amount, when a reload follows. The popped item is also given back as it was left. Recycle probably hides it, while a freshly made row starts visible.

I could give the pool a map from index to row, but that changes how the pool works. It is simpler to sort the shown keys and recycle from the highest index down, so the lowest index sits on top of the stack. Gaps in the indices do no harm, because only the order counts. When the clip area has moved, rows simply move along, as they did before. I set item.Visible to true when an item is popped, before the data source fills it. The dragon test should open the meat row, pick x50, check that use is disabled, then pick x10 and expect a feed of 10.